The collaboration manager's lifecycle edges are loose. When a client finds its channel closed on send, it only releases the proxy, leaves the session half-alive and never tells anyone the server is gone. If the server host fails to open, the partially set-up state stays behind. Connecting while a session is already running is also allowed. All three paths should leave the manager consistent.

In Client mode, the send path checks clientProxy.State. If the channel isn't Opened, it calls StopClient, which probably only tears down the proxy. That leaves collaborationMode and the rest of the session state in place, and no listener hears that the connection died. I'd rather run the full teardown through DoStopCollaboration(true) and then raise OnConnectionToServerLost, so the UI can react the same way it does for other disconnects. I still need to check what the true argument means there, and whether any caller relied on StopClient's narrower behaviour. When starting the server, the users manager and handlers are set up before myServiceHost.Open. The existing comment promises the mode stays None if Open throws, but the other state lingers. Wrapping Open in a catch that calls CleanUp and rethrows keeps the exception visible and undoes the setup. BeginConnectToServer sets the mode to Client up front, so it should first call ValidateCollaborationNotStarted. Otherwise it could overwrite a running Server or Client session.

Tests should cover several cases. A send on a faulted proxy should end the session and fire the lost-connection event once. A failing Open should leave no handlers registered and the mode at None. A connect attempt during an active session should throw.